Two modules in the test suite have no coverage: payment requests (FKSQD) and construction contracts (SGHT). A regression in either would go unnoticed. For payment requests, the payment amount should copy the requested amount until a user sets it to something else. After that, changing the request should leave the payment amount alone. For construction contracts, a new bill should have the construction-contract type, and its amount should appear in the total. Saving should create a linked contract record with the right bill type and amount. Engineering-start requests should also be listed as a detail module.

The test class already opens frames with Open<T>(moduleCode) and creates bills with NewBill. It drives fields through SetAsFloat, GetAsInteger and similar accessors, and it ends each test with LogCommand, Save(null) and Close. I'm following that pattern for two more modules, so the file needs using directives for the FKSQD and SGHT business namespaces to reach GEPSFKSQDFrame and GEPSSGHTFrame. I'm adding tests only. I'm not changing module code, and I'm assuming the behaviour I assert is already implemented. If it isn't, these tests should expose that.

For the payment request, the rule is that FKJE follows SQJE until the two diverge. The first test sets SQJE to 1000 and expects FKJE to be 1000. It then sets FKJE to 800 and moves SQJE to 1500. FKJE must stay at 800, because the amounts no longer match, and this is the case most likely to break. This test doesn't need to save, so it cancels and closes.

For the construction contract, a new bill's LX should default to GEPSModelTypes.SR_SGHT_LX_SGHT. Setting JE should flow into HJJE. After a successful save, the master record behind ~HTID should be a contract with DJLX "SGHT" and HTJE equal to the bill amount. I'm checking after the save because the linked contract is probably written then. I'm also asserting that DetailInfoModuleCodes contains "MODULE.GCKSQ", which pins the link to engineering-start requests.

The float comparisons use round values, so exact equality should hold. Both tests close their frames so state doesn't leak into other tests.